The shared document-opening helper that every Excel grading question calls now takes its document argument by reference rather than as an output-only parameter. This question class, and every other one, still calls it the old way, so the project no longer builds and no answers can be graded. All grading code needs to call the helper the new way, for all three workbooks, while grading behaviour stays exactly as it is today.

Today Check opens three workbook pairs in turn. For each pair it calls Common.OpenDoc on the user file, collects every returned message into openDocErrors, and only opens the answer file if user_doc1, user_doc2 or user_doc3 ends up non-null. Every call passes the document field with out. The helper's parameter is now passed by reference, and C# requires the call-site modifier to match exactly, so each of the six calls here has to switch to ref; nothing else in the method needs to move. The other question classes need the same edit, and every remaining caller across the project still needs a check so none is missed. I keep the null checks and error collection untouched, so a user file that fails to open still skips its answer file and only adds errors.

One subtlety: with ref the helper sees the field's current value going in. These are fields, so they are always assigned and the compiler accepts them, and in the first block user_doc1 is set back to null after grading. I should still look at whether the fields start as null and whether OpenDoc leaves the reference alone on failure; if it does, a stale value could wrongly pass the null check. A test should pin down that a missing or broken user file leaves its document null, records errors, skips the answer file and scores nothing, for each of the three workbooks.